The DVD parser hard-codes the sector size as the literal 2048, and as 2048L, 2047 and 2047L, in several places. It appears in converting VTS and VMG table sector pointers to byte offsets, in mapping cell sector ranges onto VOB file extents with their tolerance check, and in counting the sectors of each VOB part. The shared utilities already define the DVD sector size. The parser should use that single definition everywhere so the arithmetic stays consistent and easy to audit. Parsing behaviour must not change at all.

The parser turns DVD sector numbers into byte positions in several spots, each with its own copy of the sector size. For the title set it multiplies the PTT and PGCI pointers read at 0xC8 and 0xCC by 2048 inside a checked int cast. For the manager it does the same with the title search table pointer at 0xC4. In the cell-to-extent mapping it computes offset and length as long products with 2048L. It computes declaredBytes the same way and rejects a cell when mappedBytes is below declaredBytes minus 2047L. When enumerating VOB parts it rounds the file length up to whole sectors with (length + 2047) / 2048. Each of these repeats the same fact, and "2047" is a derived value that only makes sense if the reader recognises it as one sector less one byte.

`DiscSourceUtilities` already exposes `DvdSectorSize`. I want every one of these sites to reference it, and to express the derived values as `DvdSectorSize - 1`, so that a single name carries the meaning. I could introduce a local constant in the parser instead, but that would just create a second source of truth next to the shared one. I could also add small helpers such as a sectors-to-bytes function. But the sites differ in width and checking: int with checked, long with checked, and long with only the addition checked. A helper would either blur those differences or need several overloads. Direct substitution keeps each expression's existing overflow semantics visible.

The types matter. In the int sites, `(int)ptt * DvdSectorSize` has to stay an int expression assigned to an int, so the constant must be an int or narrower. If it were a long, those lines would stop compiling, which would at least be loud. In the long sites, a long times an int promotes to long, so the offset, length and declaredBytes calculations keep 64-bit arithmetic. The tolerance becomes `declaredBytes - (DvdSectorSize - 1)`. The parentheses matter there: the tolerance must stay one byte short of a full sector and must not be applied as two successive subtractions. In the VOB rounding, `length + DvdSectorSize - 1` is evaluated left to right in long because `length` is long, so there is no int overflow risk before the division. The declaredBytes line keeps `checked` around only the sector-count addition, as it does now. I am not widening or narrowing what is checked.

Nothing else should need to change. I should still confirm that the constant's value is 2048 and its type is int before relying on the equivalence. I should also search the rest of the project for stray 2048 literals related to DVD sectors, since this pass only covers this parser.

Tests should show that the output is unchanged. The table offsets derived from the IFO pointers should land at the same positions. Cell extents should produce the same file offsets and byte lengths, including when a cell spans two VOB parts. A VOB whose length is not a multiple of the sector size should still round up to the same sector count. The missing-media check should still accept a final part that is short by up to one sector less one byte, and reject it once it is short by a full sector.